When an MX lookup returns a response that contains no mail-exchanger records, the code still reports "OK" and leaves the mail server empty. Callers cannot tell "no mail servers" apart from success. The lookup should report that no mail servers were found.

The MX parsing loop walks the answerCount records. For each one it reads the name, type, class and data length. When type is 15 and class is 1, it reads the preference and server name and keeps the best candidate. After the loop it assigns bestServer, which starts as an empty string, to mailServer, then sets statusText to "OK" and returns. A response whose answers are all other record types, or that has zero answers, falls through to "OK" with an empty mailServer. That is misleading.

I'll track whether any MX record matched with a local flag, set inside the type/class check. I'm not inferring failure from an empty bestServer, because a matched record could in principle carry an empty name. If nothing matched, I set statusText to "No mail servers were found." and report it through the existing a(...) callback with the question name. The other arguments are an empty string, 0, 0, 100, the status text and truncated. Then I return before the "OK" path. A test should feed a response with only non-MX answers and one with zero answers, and check the status and the callback. It should also check that a normal MX response still yields "OK".